The menu tests for scene 1 are labelled by job number ("Job 10" through "Job 15") with a header that points readers to a JOBS.md list. A reader has to open that list to learn what each group of tests covers, and the labels go stale as soon as the list changes or goes away. The menu tests should describe themselves: the header should just say they cover scene 1's menus, and each group should carry a short name for the behaviour it checks. The test logic itself stays the same.

Right now MenuTests opens with a comment saying it covers jobs 10 to 15 of JOBS.md. Each group of facts is then introduced by a bare "// Job N" marker. The test names already say a lot, for example ShopShowsStorePricesAndAPaidGemPackGrantsItsGems or TopMenuShowsOnePanelAndBackOrEscapeReturns. But the markers say nothing on their own and tie the file to an outside numbering. The gameplay tests are being moved off the same numbering. Their Job1_ to Job9_ prefixes are dropped and their header now lists the topics. The menu file should follow suit so the two stay consistent.

I only want to touch comments. The header becomes a plain line about scene 1's menus played through the host's scene builder. Each "Job N" becomes a short topic that matches what the tests below it do. Job 10 becomes shop purchases, job 11 gems to coins, job 12 free gems for an ad, job 13 the shop screen, job 14 the start-game shop, and job 15 the top menu. I could rename the test methods instead, but these names carry no job prefix, so they are already fine. Renaming them would only churn test identifiers.

There is nothing behavioural here, so nothing new to test. The existing facts should keep compiling and passing unchanged. It is probably worth a quick search of the other test files and docs for remaining references to JOBS.md or job numbers, so no stray pointer is left behind.